This view throws a null reference exception when it is enabled or disabled on a prefab or scene that has no action button assigned. It should work with or without that button, so variants that leave it out can reuse the view without errors.

In OnEnable the view adds OnCloseBtnHandler to _btnReturn.onClick and then calls _btnAction.AddClickListener with OnBtnActionClicked. OnDisable mirrors this by clearing the return button's listeners and calling _btnAction.RemoveClickListener. Both calls assume _btnAction is set. When a setup leaves that field empty, enabling the view throws at that last call, and disabling throws as well. The return button is treated as required, so I am leaving it alone.

The smallest fix is to guard each call on _btnAction with a null check, so the action button is optional and everything else stays as it is. Both the enable and disable paths need the guard, or one side still fails. OnBtnActionClicked probably still uses _btnAction or related state, and that needs a look too. A test should enable and then disable the view with no action button set and expect no exception. It should also check that a view which has the button still adds its handler on enable, removes it on disable, and gets only one handler after being enabled again.